The patch-notes controller works, but its internals are hard to follow. The field behind the `find_localization` attribute has a short, unclear name. The loop variables over the XML sections and their lines are named too much alike to tell apart. The generic `temp` and `str` locals say nothing about what they hold. Sibling controllers are getting the same clean-up, and this file should read as clearly. Rendered output and the `find_localization` attribute that layouts set must stay exactly as they are.

This controller takes a patch-notes file path in one of two ways. When `file` is unset, `GetFile` asks `ModConditions.PatchNotesView("PatchNote")`. When `file` is set, it asks `ModManager.PatchModPathString(file)`. If neither gives a path, it logs a warning and falls through. `PatchNotesValue` returns an empty string for a null path. Otherwise it loads the document and walks the root's children. Each section header is wrapped in `[FFF200]`…`[-]`. Each child line is then added, either from its `value` attribute or, when the `find_localization` attribute parsed into `tolocal` is true, from `Localization.Get` of its `localization` key if that key exists.

The logic is fine. The names are the problem. `tolocal` does not say it mirrors `find_localization`. `node` and `nodes` differ by one letter even though one is a section and the other a line inside it. `temp` and `str` hide that one holds a file path and the other the text being built. I'll rename them to `findLocalization`, `section`, `line`, `path` and `text`. Reusing `path` inside `GetFile` is fine because each use is scoped to its own block. The sibling controllers are getting the same kind of pass (`modXui` becoming `modLocation`, `parseBoolXml` becoming `parseLocalizationText`), so this keeps the style consistent.

I'm deliberately not touching behaviour. The string concatenation could become a `StringBuilder`, and the debug messages "encontrado" and "archivo perio" are odd, but changing those would mix a refactor with visible changes. The XML attribute string `find_localization` must stay as it is, because layouts reference it by that name. Only the C# field behind it changes. The `ParseAttribute` branch, the check in `PatchNotesValue` and the field declaration all have to be updated, or the code won't compile. That's the only coupling I expect, since the field is private, though it's worth checking that nothing else reads it, for instance by reflection.

A test should confirm the output is byte-for-byte the same as before. The documented example should still render as "[FFF200]1.2[-]\nFixed X\n". With `find_localization` true and a line whose key exists, the localized string should replace the value. With it true and the key missing, the line should fall back to `value`. With it false, `value` should always be used. A null path should still give an empty string without loading anything.